The main window reference held by `MainViewManager` does not carry the `Window` type, so every dialog in the playlist and voice memo view models has to cast it before assigning it as the dialog's `Owner`. Some places use a hard cast and others use `as Window`, so a wrong object would throw in one place and silently produce an unowned dialog in another. I want these dialogs to take the main window as their owner directly, with the type checked by the compiler, and no visible change in how the dialogs behave.

Right now the playlist view model opens a lot of modal dialogs. There is the loading `MessageView` in the refresh path, the rename confirmation, the add/edit window, the `ProcedureView` progress dialogs after rename, add and delete, the remove confirmation, and the "cannot be deleted" message. Each one sets its `Owner` from `MainViewManager.getInstence().MainWindowObject` with an explicit `(Window)` cast. The voice memo view model does the same thing for its loading, no-database, deleting and error messages, but it uses `as Window`.

The casts are only there because of how `MainWindowObject` is declared. As far as these callers can tell, it is not a `Window`, probably an `object` or some looser type. That forces every call site to restate what the value really is. The two styles also fail in different ways. A hard cast would throw if the stored value were ever something else. An `as` cast would quietly hand `null` to `Owner`, and the dialog would then show without an owner, no longer centred on or tied to the main window. Neither outcome is wanted, and callers should not have to decide between them.

I am giving `MainWindowObject` the `Window` type and dropping every cast at the call sites. I could instead add a small helper on `MainViewManager` that does the cast in one place, or just make the casts consistent. Either way the type is still checked at runtime, and there is one more name to remember. Typing the property itself moves the check to compile time, where the value is stored. After that, each call site is a plain assignment. That is the smallest change that makes the intent obvious.

On edge cases: if `MainWindowObject` is still `null` when a dialog opens, the old hard cast of `null` gave `null`, and so does the direct assignment, so nothing changes there. WPF accepts a null `Owner`. Any rule WPF has about which windows can be used as an owner is unchanged, because the same object is assigned as before. The `ShowDialog` calls, the `DataContext` setup, and the follow-up logic all stay the same, including the `ReLoadPlayListData(false)` calls after the procedure dialogs and the check of the rename result through `addoreditvm.OperationResult`.

Beyond these two view models, the declaration in `MainViewManager` has to change, and whatever assigns the main window into it has to supply a `Window`. That is probably already the case, but I need to check the setter. Other view models and tools in the project may also cast `MainWindowObject`. Those casts would still compile, since casting a `Window` to `Window` is harmless, but they should be cleaned up too, and I still need to search the project for them. Any code that stores something other than a real `Window` there will now fail to build, and that is exactly the error I want to surface.

Most of the checking is done by the compiler, so a successful build is the main guard. Beyond that, a test or manual pass should confirm the dialogs are still owned by the main window. Refreshing the playlist, renaming, adding and removing a playlist, trying to delete one that cannot be deleted, and the voice memo load and delete flows should each open a dialog whose `Owner` is the main window. Each dialog should stay above it and block it until closed.